QueueClient lets the same queue be connected to more than once, although it claims to allow only one connection per queue. When a consumer registers, its queue name may not yet be recorded. Connecting twice should be rejected, and every consumer's queue should be known from its first event.

Today ConnectToQueue checks `_consumerList.ContainsKey(queueName)`. However, `_consumerList` is keyed by consumer tag, with the queue name as the value. So the check never matches a queue name, and a second connect to the same queue goes ahead without error. The fix is to check `ContainsValue` instead. The map is small, so a linear scan costs nothing. I keep the tag as the key because the consumer callbacks probably look the queue up by tag.

The second problem is ordering. The tag is stored only after `BasicConsume` returns, but the Registered event is raised before that. Any handler that looks up the tag at that point finds nothing. Generating the tag myself (a GUID) and storing it before passing it to the `BasicConsume` overload that takes a tag closes this gap. The notification queue still skips this path. A test should connect to the same queue twice and expect an ArgumentException. It should also check that messages arrive on a freshly connected queue.